In the change-password dialog, what the user types into the old, new and confirm password boxes never reaches the view model. Its checks, such as "new password same as old" and "new and confirm differ", therefore run against stale or empty values. Typed passwords should flow through so these checks and the save act on them.

The change-password window's code-behind only handles key input. Nothing copies PasswordBox.Password into UserChangePasswordViewModel's OldPassword, NewPassword or ConfirmPassword. WPF's PasswordBox.Password is not a dependency property, so it cannot be data-bound the way the other fields probably are. The view model's comparisons and its empty-password check never see what was typed. I could write an attached-property helper that makes the password bindable, or pass the boxes in as a command parameter. I'll instead add a PasswordChanged handler per box that writes into the view model. This is simple, and the reset-password dialog is getting the same treatment with pwbNewPwd and pwbConfirmPwd.

A small ViewModel getter casts DataContext. It will throw if the context is not a UserChangePasswordViewModel, which should be acceptable since the window is built around it. The XAML for txtOldPsd, txtNewPsd and txtConfirmPsd still needs checking to confirm each wires PasswordChanged to its handler. When IsCheckOldPassword is false, the view model overwrites OldPassword from the stored credential anyway, so the old box's value matters only in the other case. A test should type into each box and assert the matching property updates. It should also check that the "same as old" and "confirm differs" hints then fire as expected.